The presentation-layer view models for work orders (the ot2 area) still declare and import everything under the old Renrotix root namespace. Other code already refers to RenleZa; one view model even imports it beside the Renrotix ones. While both roots coexist, these partial classes and their references do not line up with the rest of the codebase, and stale imports of namespaces they no longer need pile up. These files should live entirely under RenleZa, including fully qualified exception and helper references. Behaviour must stay exactly as it is, including how a refused order start is handled.

This part of FichaOTModeloVista opens with a block of Renrotix imports (Nucleo, Elementos, Modelo, AtributosLibres, Interfaz.ot2, Modelo.ot2, Vista.ot2.Selectores, Utilidades, Diccionario, Comunicacion) and declares itself in Renrotix.Presentacion.ModeloVista.ot2. The catch filter around starting an order also names Renrotix.ServicioWeb.WebServiceException and ServerException in full. It casts to the first to read Codigo and compare it with CODIGO_WS_ERROR_OT_NO_PERMITE_INICIAR. On a match it calls EliminarRegistrosHorasYVolverEstadoPendiente. Because FichaOTModeloVista is partial and split across several files, every part has to declare the same namespace. If one part moves and another does not, the compiler sees two separate classes.

I change the root to RenleZa across the namespace line, the using directives and the fully qualified exception names. I keep the fully qualified form in the catch rather than adding a using for ServicioWeb. The filter already reads clearly, and the short ServicioWeb.ConstantesServicioWeb reference resolves relative to the enclosing RenleZa namespace, as it did before under Renrotix. While I am here I drop the Vista.ot2.Selectores and Presentacion.Comunicacion imports. Those were probably left over, but I still need to confirm that nothing in this part depends on them.

The other partial parts of FichaOTModeloVista need the same namespace move. So do the sibling view models: MisOTsModeloVista, PopupFichaObjetoModeloVista (where the TaskExtensions.SafeFireAndForget calls are fully qualified) and PopupFiltrosObjetosModeloVista. XAML x:Class and xmlns declarations and any reflection or serialized type names probably need checking too. The main check is that the solution builds. A test should pin down that a WebServiceException carrying the not-permitted-to-start code still removes hour records and returns the order to pending.